When the server reports that there is no DMS or booking appointment, the view model deletes only one preference key. The dealer service's in-memory appointment and the related stored keys (vehicle, dealer, mobility services) stay behind. A stale booking can then survive a reset, so clearing needs to remove the whole stored appointment.

Right now, when the server sends no appointment, the view model calls Preferences.Remove("dmsAppointment") or Preferences.Remove("bookingAppointment") directly. That clears the main key and nothing else. The dealer service still holds DmsAppointment or Appointment, and the companion keys such as DmsAppointmentVehicleResponse and AppointmentDealer remain. The local appointment service already has a full clear for each flow, RemoveAppointmentDmsLocalInfo and RemoveAppointmentBookingLocalInfo. I want the view model to go through that service so one place owns the list of keys. Adding more Preferences.Remove calls here would duplicate that list, and the two copies would drift apart.

There is a catch. Those service methods currently remove "Appointment" and "DmsAppointment", and those names don't match the "bookingAppointment" and "dmsAppointment" keys this code treats as the saved booking. The service's own comment says a key that is not listed survives the reset, so I'm correcting its names in the same change. A test should save both bookings, simulate a server response with no appointments, and then assert three things: the main keys and the companion keys are gone, the dealer service fields are null, and RestoreAppointment() skips both bookings.